The player script, like the rest of the game code, passes bare numbers to the sound manager, the music player, the playfield folder lookup and the item switch. It also uses a raw float for the starting Z position. A reader cannot tell that 3 is the crash sound, 6 is "go", 100 is the particle folder, or which item 2 and 3 are without digging through other files, and one mistyped number goes unnoticed. Every one of these should read by meaning, and game behaviour must stay exactly the same.

Right now clPlayer hard-codes its IDs. Crossing the start line plays sound 6. Any fatal collision with a Barrier, Hazard, Enemy or Projectile tag plays sound 3 before game over. Bounces before the run alternate between sounds 1 and 2 through beatZero. Once the line is crossed, if "01_InGame" isn't playing, it restarts music 1 looping. Particles are parented under folder 100 so clPlayfield.mReset clears them. The item switch treats pID 0 as a no-op, 2 as points and 3 as star pickup, which also calls the item's own mTrigger. The start Z is -(pAR * 3.588f). None of these numbers carries its meaning at the call site. The only hint is a comment in a few places, and comments drift.

The fix is to name each value once and refer to it everywhere. Shared game-wide values go in clGameDefs: sound IDs such as cSOUND_GO, cSOUND_CRASH, cSOUND_BEAT_0 and cSOUND_BEAT_1, the music ID cMUSIC_SONG_A, the folder ID cGAME_ELEMENT_PARTICLE and the position factor cPLAYER_DEFAULT_POS_Z. Item IDs go in clItemDefs as cITEM_A, cITEM_C and cITEM_D. I'll reword the item-switch comment to talk about items A and D rather than raw IDs.

I'm keeping these as plain integer constants rather than enums. An enum would look tidier, but mPlaySound, mPlayMusic and mGetParentFolder probably take ints and are called from many places. An enum would either need casts at every call or a signature change across the sound manager and playfield, and that is a bigger, riskier change than a naming pass. One real constraint: the item IDs must be compile-time const, not static readonly, or the switch case labels won't compile. The values have to be exactly what they replace, 0, 2 and 3 for the items. The same holds for 3, 6, 1, 2 and 1 for the sounds and music, 100 for the folder and 3.588f for the Z factor. Keeping the same float literal keeps the result the comment gives, -5.382 at a pAR of 1.5, and clGameData.pPlayer.pPosZ still stores that same value. I'm leaving the "01_InGame" string check alone. It's a name, not a magic number, and replacing it could quietly break the music check if a constant's text differs.

The same numbers recur elsewhere, so the sweep has to be consistent or it's half-useful. clItem_D plays its own collect sound and parents particles to folder 100. clSubShop and clSubGameOver use popup ID 6, menu index 0 and folder 100, plus a star cost of 100. clGameManager uses menu indices 0, 2, 4, 5 and 7, popup ID 8, folder 0 for the player and speeds 3.0f and 6.0f. The game-over and victory menus play sound 5 and music 2. Those belong in clGameDefs, clMenuManager, clPopupManager and clSubShop next to the things they index, and each has to keep its old value too. Where two meanings share a number, like crash sound 3 and star item 3, they need separate constants so neither accidentally follows the other later.

Edge cases are limited because control flow doesn't change. The beatZero toggling, the hasCrossedLine guard and the fall-through for unlisted item IDs all stay as they are. The main risk is a constant with the wrong value, which compiles cleanly and silently plays the wrong sound or files a particle where mReset won't find it.

A test should pin each new constant to the literal it replaces: the sound and music IDs, 100 for particles, 0 for the player folder, 3.588f for the Z factor, and 0, 2, 3 for the items. It should also check that the player's start Z for a given pAR is unchanged.